When the player's queued commands finish, execution runs one step past the end of the command buffer instead of stopping cleanly. Also, every script should initialise ZPlayerPrefs with the same value, so saved levels and settings can be read consistently, including by automated tests.

In Player, the command loop stops only when CommandPosition > commandBuffer.Count. When CommandPosition equals Count, it still falls into the else branch. That branch probably reads commandBuffer[CommandPosition], which is one past the last entry. The bound has to be >=. On that same stop path, ActionCompleted is forced to true. I want to drop that and leave only ExeCommand = false. Whether anything else sets ActionCompleted when the last command really finishes still needs a look. A test should pin down that the buffer is executed exactly to its end and nothing more.

Separately, Player calls ZPlayerPrefs.Initialize with a placeholder string. QuestionDb and SettingsScript use the same placeholder. All three should switch to one agreed value, and the new tests should use that value too. Otherwise keys like "Current Level" or "SolvedByEnabled" written in one place won't decode in another. I'm keeping the Initialize call in each Start rather than centralising it, to keep the change small.